The attribute declarations on the VMware VASA Provider server-agent object are built with named constructor arguments (name:, displayWidth:, mandatory:, minLength:, maxLength:, defaultValue:, displayName:). Most other attribute declarations use plain positional arguments. We want these declarations, and the matching ones on related objects such as the VVol volume object, to follow that positional form so the API object definitions read and get maintained the same way everywhere. The declared metadata must not change: names, display widths, mandatory flags, length bounds, defaults, enum lists and display names all stay exactly as they are.

Right now this object declares six static attributes: gLastSyncTime, gName, gStatus, gUrl, gVasaVersion and gVersion. Each one calls its constructor with every argument labelled by parameter name. Elsewhere the same constructors are called positionally, and in some places the mandatory flag is written as !REQUIRED or an access-type value sits in the width slot. So the codebase has no single convention for these calls, and I am bringing this object, and its VVol sibling, into the positional form that the rest uses. The named form also ties every caller to the constructors' parameter names, which is probably part of why the style is being unified.

The main risk is that named arguments can be written in any order while positional ones cannot. So I can't just strip the labels. I have to put each value in its declared parameter slot. Before rewriting anything I need to confirm the actual signatures. For DateTimeApiAttribute I expect (name, displayWidth, mandatory, displayName). For StringApiAttribute I expect (name, displayWidth, mandatory, minLength, maxLength, defaultValue, displayName). For EnumApiAttribute<T> I expect (name, displayWidth, mandatory, enumList, displayName). Here the labelled calls already list their arguments in that order, so keeping the sequence and dropping the labels should preserve meaning.

The StringApiAttribute calls need the most care. defaultValue "" and displayName are both strings, so a swapped pair would still compile and quietly change behaviour. The same goes for minLength 1 and maxLength -1, which are both numbers. I also need to check whether these types have overloads: a positional call could bind to a different constructor than the named one did, which named arguments would have ruled out.

The same conversion applies to the VVol volume object (gLastBoundTime, gName, gPath, gSize, gStatus, gStorageContainerName, gType, gVVolId) and probably to other object files that still use labelled calls. A test should read each attribute after construction and check its name, display width, mandatory flag, min and max length, default value, enum list and display name against the current values. For example, gUrl should still show "URL" and gVasaVersion should still show "VASA Version". That catches any silent swap of same-typed arguments.